Many source files in the MainMenu area and related code carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and makes the list of assemblies the code actually needs harder to trim. The unused imports should go, with no change in behaviour.

This file imports DrasaRia.CommBase, DrasaRia.Resources and DrasaRia.Report.Data, but its body probably uses nothing from them. The same pattern runs through sibling files, where directives such as DrasaRia.Resources, the Koubei and Com.Aiti SDK namespaces, and various Report.Entity namespaces hang around. Stale imports hide which dependencies are real. I am only pruning directives here, not restructuring code. I leave the remaining imports in their current order, so apart from one added `using static` directive, only genuine removals show up.

The risk is that a type resolves only through one of the namespaces I drop. It could hide behind an extension method, an attribute, or a name that is also in another imported namespace, where dropping one could silently change which type binds. Before I remove each directive, I need to check against the IDE's unused-using analysis rather than by eye. One sibling file swaps DrasaRia.UCOtherAllkeyboard for a `using static` on DrasaRia.MainMenu.UCOtherkeyboard, so nested members there still need to resolve. The main check is that the solution builds cleanly, with no new errors or warnings, and that runtime behaviour is unchanged.